The race tests carry job-number prefixes in their method names, such as J13_ through J16_ and J12_, and a section comment reading "one test a job". Those numbers mean nothing to someone who reads the tests or a failing test report without the old job list. J12 also appears on a garage test. The test names should describe behaviour alone, and the section comment should say what the group covers, which is a race from start to results. The garage and level-selection tests should drop the same numbering so the suite stays consistent.

In RaceTests, each [Fact] method starts with a job tag: J13_ for the theme scene and countdown, J14_ for the timer level, J15_ for finish order and results, J16_ for the won career race, and J12_ for the won special event. The comment above them says "one test a job". The tests are already grouped by the flow they exercise, so the tags only point at an external numbering. They also clash: the special-event test here and the super-cars test in GarageTests both carry J12, and the J-order inside the race file is not the order the methods appear in.

I will strip the prefixes and keep the rest of each name as it is. The descriptive parts already read as sentences, and leaving them unchanged keeps the renames small and easy to match. One alternative is to renumber the tags so they are unique, but that would keep a scheme that nobody outside the original list can decode. The section comment becomes "a race from start to results" because that describes the sequence the methods follow.

The same cleanup belongs in GarageTests, where J7 to J12 appear in method names and the class summary, and the section comment reads "one test a job". It also belongs in LevelSelectionTests, where section comments are labelled J4 and J5. Test bodies do not change. Any test filters, CI configuration or notes that select tests by the old names probably need updating, and I should search the project for leftover "J1" style references. No new test is needed. The check is that the suite builds and the same number of facts run and pass under the new names.